The main service library has to run inside the new standalone home server, which may run on a non-Windows host, and it currently does not fit there. Cleaning the update folder glues a hard-coded backslash onto the path. That character is not a separator on such hosts, so the wrong location gets cleaned. The library also still references the old argument type for `GetData`, the old set of namespaces, and some namespaces that no longer apply. The service should build and behave correctly on either platform.

When an update is prepared, the service cleans the existing update folder and then recreates it with `Directory.CreateDirectory(updatePath)`. It builds the folder argument as `updatePath + @"\"`. On Windows that is just a trailing separator. On a host where the separator is '/', the backslash becomes part of the name, so `CleanFolder` is pointed at a different path from the folder that is then recreated. The converter's temp folder has the same pattern, and the new stored-artwork code already converts stored '\\' references to the platform separator. So the fix belongs with those changes.

I want to keep `CleanFolder`'s contract as it is, since it probably relies on the trailing separator. Rewriting `CleanFolder` or switching to `Path.Combine` would change more than needed. I'll append `Path.DirectorySeparatorChar` instead, which keeps the Windows result unchanged. Other hard-coded backslashes in this class still need a look.

The relay now builds a `GetDataRequest` when it calls `MainService.GetData`, so the method's parameter type has to match. Any other callers of `GetData` also need checking. Several usings point at namespaces the service no longer uses in this build, and I'll drop them. I'm adding `Privelix.Mixing`, probably because a type this class uses now lives there. I still need to confirm which one before relying on it. A test should show two things. First, cleaning the update folder on a '/' host acts on the real folder and leaves no entry whose name ends in a backslash. Second, a `GetData` call coming through the relay still validates the token and returns data.